The troop selection window works, but its code is hard to read and risky to edit. Local variables are named `transform`, `gameObject`, `transform2`, `original`, `num` and `uITroopDetails`, and some hide the component's own `transform` and `gameObject`. The grid layout hard-codes 4 columns with 209 and 210 unit spacing, with no word on what those numbers mean. The nested button type is written with its full outer-class name everywhere. I want the code clearer and easier to maintain, with no change at all in how the window looks or behaves.

Right now `InitWnd` takes the first child of `mTransRef`, stores its `UIScrollView`, and passes it to `InitBtns`. `InitBtns` loads the button prefab and makes one instance per entry in `TroopInfos.Instance.PlayerTroopInfosList`. It names each instance after its index, parents it under the troop root, and places it on a grid. Then it walks the instance's children to wire up the "Bg", "Infos", "Icon" and "Tips" parts. The logic is fine. The naming is the problem. A local called `transform` inside a component hides the inherited `transform` property, and a local called `gameObject` hides `gameObject`. A reader has to check each use to know which one is meant. `transform2` says nothing about being the child currently being looked at, and `original` says nothing about being the button prefab.

The position math is the part most likely to be broken by accident. `(float)(i % 4) * 209f` and `(float)(-(float)(i / 4)) * 210f` encode a four-column grid with a horizontal step of 209 and a vertical step of 210. Nothing in the code says so. I'll pull these into named constants for the column count, button width and button height, keeping the values exactly 4, 209 and 210. That way, anyone who changes the layout later changes one meaningful name and not a bare number.

I want to keep the arithmetic the same as it is now. The column is `i % BTN_COLS` and the row is the integer quotient `i / BTN_COLS`. That division has to stay integer division, so that buttons 0 to 3 land in row 0, buttons 4 to 7 in row 1, and so on. The row goes through unary minus before it is multiplied by the height, so rows still grow downward. The old explicit float casts become unnecessary once the width and height are floats, because int times float is promoted anyway. Since 209 and 210 are whole numbers, the positions come out the same either way.

The other renames follow the same aim. In `InitWnd` the root becomes `troopsRoot`, which matches the parameter name `InitBtns` already uses. In the button loop, the names become `btnPrefab`, `btnObj`, `btnTrans` and `child`. In the index lookup, `num` becomes `btnIndex`. In the infos handler, `uITroopDetails` becomes `detailsWnd`. Inside the class, `UITroopsSelect.TroopSelectBtn` can just be `TroopSelectBtn`, both in the field type and in the `new` expressions. I'm deliberately not touching behavior here. The index lookup still throws on a non-numeric name and still returns -1 outside the bounds of `selectBtns`. The comment in `InitWnd` about the buttons being built once and indexed by loop position still holds as written.

Nothing outside this class should need to change. Every renamed symbol is either a local or the nested type reference, and the nested type keeps its name. The new constants are private to the class. I still need to check that nothing else in the class uses a bare `transform` meaning the local where the component's own transform was intended. After the rename, any remaining bare `transform` clearly means the component's own.

A test should fix the layout exactly. Index 0 goes to (0, 0), index 3 to (627, 0), index 4 to (0, -210) and index 5 to (209, -210), with z at 0, rotation at identity and scale at one. It should also confirm that each button object is still named by its index, and that the click index lookup still maps those names back to the right slot and returns -1 for out-of-range names. Those checks prove the refactor changed readability and nothing else.